Typing a non-numeric value, or a number too large for a 32-bit integer, into the exposure time text boxes of the camera test view throws an exception and breaks the UI. Bad input should fall back gracefully instead, and the full 64-bit range should be accepted.

In the handler around line 138, an empty `tb` is already set to "0". The text is then passed to `Convert.ToInt32` and the result is stored in an `Int64`. That call throws on anything non-numeric, and on values that fit a long but not an int. The exposure time handler has the same problem: it converts `ExposureTimeText.Text` with `Convert.ToInt32` even though `value` is an `Int64`. In both places the cause is an unchecked conversion to the wrong width.

I'll switch both to `Int64.TryParse`. That matches the variable types, and it avoids try/catch. In the first handler, a failed parse sets `tempvalue` to 0 and resets `tb.Text` to "0", so the box and the value stay consistent. In the exposure handler, a failed parse keeps the camera's current `ExposureTime`, which is already the default there. Tests should cover letters, an empty string, a value above `Int32.MaxValue`, and a valid number.